Throw aiming is off in two ways. Firing the precomputed best shot always passes an aim angle of zero and a tutorial power that does not match the shot found. Drag-to-power also reaches full power well before the maximum drag distance. Throws should aim and scale correctly.

In AimController the drag power is `Mathf.Lerp(MinPower, MaxPower, clamped / (MaxDistance - MinDistance))`. It divides by the range width but never subtracts MinDistance, so the factor starts above zero and MaxPower is hit early. The best-shot fire path takes `Vector3.Angle(Vector3.zero, BestShot)`, which measures against a zero vector and so yields 0. I will derive the angle from BestShot's x and y with Atan2, and the character then probably gets a real aim angle. When the search finds a hit, I will also set the tutorial power from the direction's magnitude over `ForceMult * MaxPower`, and FindBestShotInit will clear the stored best shot so an old one does not carry over.

Offsetting by MinDistance lowers power for a given drag. The existing hit test's drag from 640,360 to 482,202 probably falls short now, so I lengthen it to end at 460,180. For the best-shot test, I shift PlayerB 2 units along x so the target is not in a trivial spot. The test should still get a head hit and should pin PlayerA.AimAngle between 1 and 85 degrees, which catches the angle stuck at zero.